In the WELRONEX.MetaDraw source, every custom event block is wrapped in a region titled "Private Data Members". This covers the scroll, change, hit-object, double hit-object, hot-spot, export and mouse-wheel events. In the IDE's outline view the collapsed regions all look alike, so it is hard to find a given event. Each region should carry a title that names the event it holds.

Each event block in this part of the file follows the same pattern. A private delegate field such as scrollHandlers, changeHandlers, hitObjectHandlers, hitObjectDoubleHandlers, hotSpotHandlers, exportHandlers or mouseWheelHandlers is followed by a public event with explicit accessors, and the block is closed by #endregion. Every one of these blocks opens with the same label, "Private Data Members". The label only describes the backing field and says nothing about the event. It was probably copied from block to block. When the regions are collapsed there is no way to tell them apart.

I plan to rename each region after its event: "Scroll Event", "Change Event", "HitObject Event", "HitObjectDouble Event", "OnHotSpot Event", "Export Event" and "MouseWheel Event". I follow the public event names so the outline lines up with what callers subscribe to. Splitting each field into a separate data region would add a lot of churn for little gain. Region directives have no effect on compilation, so the field names, accessors and doc comments stay as they are and behaviour does not change. Nothing else needs to be updated. A test cannot check region names, so a successful build is enough. I should still check that every #region has a matching #endregion.